When a worker loop finds that another thread already holds a URL id in dicHandleUrl, it skips the pass, but its finally block still removes that id. Another thread can then pick up the same download while it is still running, so duplicate downloads can happen. Only the pass that marked an id should clear the mark.

Right now the worker loop sleeps, calls GetCurrSaveFileUrl, and adds _url_id to dicHandleUrl under oDicHandleUrl if the id isn't already there. Otherwise it takes the else branch and gives up the pass. The finally block then removes _url_id whenever dicHandleUrl contains it. It never checks who added it. So a pass that lost the race still wipes the mark owned by the thread that is actually working on that id. That reopens the id to GetCurrSaveFileUrl while the download is in progress.

I'll declare a per-pass _isHandle flag before the try and set it to true only when this pass adds the entry. The finally block will remove the entry only when the flag is true. I considered checking the stored value instead, but _curr_FileType doesn't identify the owner, so a local flag is the simplest fix. An exception before the add leaves the flag false, which is correct. The related worker elsewhere gets the same ownership treatment, and it also covers its video-slot counter. A test should run two passes on one id and check that the loser leaves the winner's entry in place until the winner finishes.